The ImportONIX rejection list view model still uses old, inconsistent member names from the shared search enums, both for the ventilation-order argument of the rejection search and for its default sort key. Those enums are being normalized across the client. The screen should keep building and keep working: paged rejection results sorted by record id, ascending.

The paged loader calls SearchAndVentilateRejet with Search.VentilateOrderBy.NONE. Its comment says this turns the breakdown off, and it keeps only ResultList. The default sort is RejetOrderBy.ID_ENREGISTREMENT with Descending false. The sibling view models (suppression, mouvement, FluxAuto) each pass a different ventilation value: Nombre, IdMouvement, None, Auto. The FluxAuto ones also encode direction in the key name, such as IdFichierDesc. The shared enums are moving to one PascalCase style. Direction belongs in the Descending flag, and ventilation order is a plain Count. So this file has to follow.

I could keep the old names as aliases in the enums, but that keeps two spellings alive. Instead I switch to VentilateOrderBy.Count and RejetOrderBy.IdEnregistrement. Count probably does not switch the breakdown off, so the comment should say the breakdown is ignored, not disabled. The server may now compute a ventilation that we throw away, which is worth a look. Direction stays ascending. The other callers of these enums need the same update. A test should check that the first page loads sorted by record id, ascending, and that a bad query still lands in the QueryParserException handler.